The ME server client in the MEServer plugin names its two request kinds with identifiers that do not match the shared `MERequests` enum in the common data objects, which uses `RequestValidation` and `RequestCryptoAndFirmwareInfo`. The plugin should use those shared names for its firmware validation and crypto/firmware info requests, so it builds against the common library and the registration action receives the intended request kind.

Both calls to `_primaryAction.PerformDeviceRegistrationAction` pass a request kind as the first element of the object array. Today they use `MERequests.MEFirmwareValidationRequest` and `MERequests.MECryptoAndFirmwareRequest`. The shared `MERequests` enum in `Torritix.TrustedDevice.Common.DataObjects` declares only `RequestCryptoAndFirmwareInfo` and `RequestValidation`, so the current names do not resolve. The fix is to switch each call to its matching member: validation becomes `RequestValidation`, and crypto/firmware info becomes `RequestCryptoAndFirmwareInfo`. I could add aliases to the enum instead, but a single set of names in the common library is cleaner than keeping two spellings.

The rest of each argument list stays as it is: service tag, image id and BIOS version, plus the validation request for the validation call. The order of the two calls also stays. Per the comment, processing reads the reply back from the REST provider, so it must follow the action. The registration action's handler for these kinds probably needs a look to confirm it switches on the same enum members. A test should check that `RequestCryptoAndFirmwareInfo()` dispatches `MERequests.RequestCryptoAndFirmwareInfo` and that validation dispatches `MERequests.RequestValidation`, with the arguments in the expected order.